The transaction full-detail view model in RT2_5.Models does not expose every column the database view returns. Code that reads transaction detail rows cannot see which inventory group a line belongs to, and cannot see the transaction's status. Screens and reports built on this view need both values, for example to group or filter lines by inventory group and to show or filter by status. The wanted outcome is typed properties on the view row for these two fields. A row with no inventory group should read as null, not zero.

The data row class for viewTransactionFullDetail declares one static EntityColumn per view column, each with its name and CLR type. It pairs each one with a virtual property that reads through GetColumnValue and writes through SetColumnValue. Today it ends at ProductId and ExtPrice, so the inventory group id and the transaction status are not mapped, even if the underlying view probably already returns them or is being extended to. The need is simply to surface those two columns.

I follow the existing pattern exactly and add no custom accessor. Each field gets a static readonly EntityColumn built with typeof(viewTransactionFullDetail) and the exact column names "InvGroupId" and "TransactionStatus", plus a matching property. I type InvGroupId as long? because a transaction line need not belong to an inventory group, and a non-nullable long would hide that case as 0. That means GetColumnValue<long?> must return null for a DB null, which I should confirm in the base class. TransactionStatus is a string, like EmployeeUsername, so null passes through naturally.

Outside this class, the SQL view definition must actually contain columns with these exact names. If it does not, the mapping will probably fail at read time, so the view script or migration still needs a look. The partial viewTransactionFullDetail class and anything that builds column lists reflectively may also pick these up, and I should check that. A test should load a row with a group and a row without one. It should check that InvGroupId is the value and null respectively, and that TransactionStatus matches the stored text.